The version switch job record carries its own compression step and a progress value that only ever reads 0 or 1. Compressing a job's scene for a switch should be part of that job's upload, so the record just describes the job and nothing reports misleading progress.

Today the record's ZipFile sets ZipProgress to 0 and calls ZipTool.Instance.Compress7zZip on Path, writing Path + ".7z" beside the scene. It passes null as the last argument, so there is probably no progress callback. ZipProgress then becomes 1, with nothing in between. If compression throws, it stays at 0 and the exception goes on to the caller. A record that otherwise only wraps fields like MaxVerSwitch_ClientPath should not do file I/O. The switch upload helper is being rebuilt so that it compresses a job's scene and sends it up in blocks, and that is where compression belongs.

I could pass a real progress callback here, but that keeps two places able to compress a scene, and they could drift apart. So I remove both members. Every caller of ZipFile, and any binding to ZipProgress, still needs a look, since those would break. A test should check that a switch upload still compresses the scene before its blocks go out and that the build has no leftover references.